The cyan figure of eight crossing bars draws wrongly. All 40 points are filled and outlined as one polygon, so thin black lines join the end of each rectangle to the start of the next. The same joining edges also feed into the fill, so the cyan area is not just the eight rectangles. Each group of five points should be filled and outlined as its own closed shape, with no stray connectors. Crossings between bars should still show as holes under alternate fill.

Right now the method puts all eight rectangles into one 40-element `_pointfs` array. It calls `g.FillPolygon(_b,_pointfs,_fm)` and then `g.DrawPolygon(_p,_pointfs)`. Both calls treat the array as a single closed outline. The last point of each five-point group therefore links to the first point of the next group, and the last point overall links back to `_pointfs[0]`. The existing comment even admits that these jumps show up as thin connecting lines. The zero-width `_p` makes them one pixel wide at any scale. The fill uses the same outline, so those joining edges also change what Alternate fill counts as inside.

The fix is to treat every five-point group as a separate figure, for both the fill and the outline. I'll add two helpers in this class, FillFigures(g) and DrawFigures(g). They walk the array in steps of five and probably build a path with a new figure per group, closing each figure on its own first point. I'm not just dropping the DrawPolygon call. The later 2f DrawLines passes cover the outlines, but they would not fix the fill, and the thin connectors could still show where those passes don't reach. The fill mode has to stay `_fm`, which is Alternate, so that bar crossings, covered twice, still stay empty.

I'll also update the comments. The one about the zero-width pen should no longer say it follows the joins, and the one about the array should say FillFigures. A check should confirm three things: no pixels are drawn between the rectangle groups, the crossing areas stay unfilled, and the eight bars still fill cyan.